The storefront's HomeController still depends on the old AppDbContext. The application now registers and uses EvteDexAppDbContext, so the home page must resolve against that context. It also carries a leftover Common view-model import that is no longer wanted.

Today HomeController stores an AppDbContext in `_context` and takes one through its constructor, alongside IHostingEnvironment, IConfiguration, IProductCategoryService and IProductService. The new startup code registers EvteDexAppDbContext through AddDbContext, and Identity uses it too. If nothing else still registers AppDbContext, dependency injection probably cannot build HomeController. I am changing the field type and the constructor parameter to EvteDexAppDbContext. Adding a second registration for the old context would only hide the split.

NewsController, ProductController and NewsCategoryViewComponent get the same swap, so every controller shares one context. I am also dropping the using for DorroTia.Application.ViewModels.Common, since that namespace no longer seems to be needed here. A build check should confirm nothing in this file still relies on it. Anything that reads through `_context`, such as enum-typed Status comparisons, still needs a look against the new entity shapes. A test should pin down that HomeController resolves from the container and that the home page renders.